Every test has to build the first scene and set the server upload/load flags by hand before waiting for the bootloader. The test device should behave like a real phone, where a normal start always saves to and loads from the server. Tests should boot a device in one step and get that real behaviour, instead of each one repeating the setup.

Right now TheStatePostedIsWhatAFreshDeviceLoads builds FirstScene with the server address on its own. It turns on PlayerStateManager.Instance.uploadToServer for the first device and loadFromServer for the second, then waits on Bootloader.Instance.hasFinishedLoading. Device.Boot() already exists, and SavedStateTests uses it. So the cleanest route is to have FirstScene set uploadToServer and loadFromServer itself, and let this test call new Device().Boot() and new Device(first.Server).Boot().

I prefer that to adding flags to Boot, because a real start does both and tests should not opt in. The second device stays a fresh folder on the same server, standing for a phone that lost its local data. I'll say so in a comment.

The catch is that every test now uploads and loads on start. In SavedStateTests the start's own upload probably stamps last_close_time again. That test has to wait for the upload, quit, and check the loaded close time before boot finishes. It also needs to build the scene by hand so it can check that value in time. The test here should still pin down that the coins and bricks posted equal what the fresh device loads.